Several cross-reference comments above the disabled `#if false` record blocks still point at files like Program.7.cs, Program.5.cs, Program.6.cs and Program.16.cs. The built records they mention now live in other, better-named files. Update these pointers so a maintainer comparing a disabled rival record with its built counterpart goes straight to the right file.

The file keeps shapes of records such as CliErrorResult, CliLibraryVerifyResult and CliNetplayResult inside `#if false` blocks, which the build never compiles. Above each block, a comment names the file that holds the built record. The built records have been moved out of the numbered Program.N.cs partials. CliRunResult is now in CliRunResult.Emulation.cs, CliLibraryVerifyResult in CliMetadataLibraryResults.cs, and CliNetplayResult in CliNetplayNvramResults.cs. That leaves these comments stale. I only change the file names in the comments and leave the rival records as they are.

The same stale pointers exist in other files. There is the built-records comment that names Program.6.cs for CliNetplayResult, and the BiosLoadResult repeat that names Program.16.cs, which should now be Program.Options.cs. They need the same fix. I should also search the whole project for any remaining "Program." digit references. Nothing compiles differently, so there is no behaviour for a test to pin down. A clean build is still worth running, and I want to confirm by hand that each named file really declares the type it is said to hold.